The serializer for WulinMasterRankProperty does not follow the convention the other serializers are moving to. Its single-value reads return nothing, so a caller cannot tell whether a read succeeded. Reading from a plain ViIStream and from a ViStringIStream goes through separate overloads with different signatures. Appending a null list throws instead of writing an empty list. I want one consistent set of reads that report success or failure and work for any input stream type. Null lists should append as empty. The wire layout should stay a count followed by the items, so this type behaves like every other serialized type.

Today WulinMasterRankPropertySerializer has two families. The ViIStream overloads return void. Read(IS, ref value) is empty, and the list read ignores whatever UInt32Serializer.Read reports and keeps looping. The ViStringIStream overloads do return bool, but they duplicate the list loop with a different count call. Append for a list dereferences list.Count directly, so a null list throws. The single-value Append and Read are empty, probably because WulinMasterRankProperty has no serialized fields, like FriendSkillList and SwordTopRankMessage. RewardItems, by contrast, carries ItemCount, ItemID and ItemType.

The fix is to make the out-returning bool overloads on ViIStream the real implementations. The single-value Read(IS, out value) constructs a fresh WulinMasterRankProperty and returns true. The list Read reads the count straight from the stream with IS.Read(out count), bails on failure, and reads each element through the out overload. On top of these I add generic Read<TStream>(TStream, ref ...) wrappers constrained to ViIStream. They keep ref call sites compiling for any stream subtype, including the string stream. They only assign to the caller's variable when the inner read succeeds. I prefer this to keeping the ViStringIStream-specific overloads because those split the logic into two copies that had already drifted. The ref wrapper that leaves the target untouched on failure avoids handing back a half-read value.

Edge cases: a null list appends as a count of 0. A truncated stream now makes the list read return false partway through. The out list still holds whatever was added before the failure, but the ref wrapper discards it. The count is written with OS.Append((UInt32)count), in place of UInt32Serializer, and read with IS.Read(out count). Whether that is the same encoding as before still needs a look at the stream and UInt32Serializer implementations. Callers that relied on the old void ViIStream Read(ref) or on the ViStringIStream overloads should still resolve, to the generic wrapper. Any caller that ignored a return value is fine either way, but sites passing a variable of a type other than the exact stream type deserve a compile check. The same reshaping is happening across the sibling serializers, so I keep this one in the identical shape.

A test should round-trip an empty list, a null list (expect an empty list back), and a list of several items. It should assert that a stream truncated before or inside the count makes Read return false. It should also check that the ref overload leaves the caller's existing list unchanged on failure.